Editing a function's arguments in the batch job designer leaves the program in a bad state. In single-value mode, adding a value to an argument that already has one raises Added twice. A variable inserted with AddAfter or AddBefore stays behind after its declaration is deleted. Disabling a nested function, or deleting the variable of a single-value argument, throws when nobody listens for missing data. After binary deserialization, disabled values have no owner. Every edit should keep the program whole and report each change exactly once.

Right now, when an argument is not multi-valued and already holds something, Add hands off to Replace. The comment there admits that Added fires once more at the end. After Replace, execution falls through to the shared tail, which sets BelongTo again and raises Added a second time. The comment on the new behaviour says Replace's own AddFirst already sets the owner and raises Added. So I return straight after Replace and leave the tail to the real add paths. Listeners such as the designer UI then see one Added per value that replaces another.

AddAfter and AddBefore only link the value into the list, set BelongTo and raise their event. Unlike the other insert paths, they never hook the value's events. A Variable inserted this way misses its Deleted event, so Declaration_Deleted never removes it when its declaration goes away, and the program is left referencing a variable that no longer exists. An inserted Function misses EnabledChanged and ArgumentsChanged as well. I wire the same three handlers in both methods, right after the list insert. I could move the wiring into a shared helper, but I copy the subscription form the file already uses, to keep the change small. I should check that Remove unhooks these handlers the same way for values added through either path, so that removing a value and adding it again does not subscribe twice.

FunctionArgument_EnabledChanged and Declaration_Deleted both call MissingDataEvent without checking for null. The comment even says a handler must be attached first. That is a trap for any argument built outside the designer, for example in tests or by code. I add the null check to both. The single-value condition in Declaration_Deleted stays as it is: a multi-line argument only gets shorter.

OnDeserialization walks ReturnableList. Its doc says this covers only enabled values, and only while the skeleton is loaded, and the skeleton is not serialized. So disabled values come back with a null BelongTo. Walking AllReturnableList restores the owner of every value with no dependence on the skeleton, and I update the summary to say so. Related files change too. Variable and Constant clones now keep their enabled flag, and an ObjectConstant clone stays an ObjectConstant. A variable rename adds the new name before it removes the old one, so a name that is already taken leaves the variable as it was. Variable.Dispose unhooks from its declaration.

A test should load a small program, insert a variable with AddAfter and then remove its declaration, and expect the program still to run and print what it did before. It should count Added while calling AddLast on a non-empty single-value argument and expect exactly 1. It should also check that renaming a variable to a name that is already taken throws and keeps the old name, and that clones of a disabled step and of a null constant keep their state.